When a bill with a fractional quantity such as 1.5 is printed, the quantity total at the foot of the page fails with an exception. Printing should work for these bills, and the total should show the true sum, fractional part included.

The print handler builds the total by summing the "qty" cell of every row in dataGridView1 with Convert.ToInt32. A string cell like "1.5" cannot be parsed as Int32, so the page throws a FormatException partway through drawing. Fractional quantities are legitimate for things sold by weight or portion, so that is wrong. I want to sum with Convert.ToDecimal into a decimal instead. This keeps the exact fraction, where a double could show binary rounding noise once ToString is called. The result still goes through ToString into TotalValueString as before. Null cells still count as 0. Text that is not a number still throws, which I am not changing here.

The same Int32 sum over the "remarks" column exists in several other bill print handlers. Those need the same switch to decimal so the bills stay consistent. A test should print rows with quantities 1.5 and 2 and check that the total reads 3.5. It should also check that whole-number quantities still print as before, and that a null cell is counted as 0.